Two problems need fixing. The Simplified/Traditional Chinese conversion through the Windows string-mapping call should always treat text as Unicode, with no dependence on platform defaults. The mail-sending code has its SMTP server hardcoded, so changing mail providers means rebuilding. The host should come from application settings instead.

The LCMapString import is declared with CharSet.Auto, which leaves the choice between the ANSI and wide entry points to the marshaller. Our callers pass counts for Chinese text and expect wide characters back. If the ANSI path were chosen, the character counts and code-page round-tripping could mangle the conversion. Setting CharSet.Unicode pins it to the wide version. The locale and flag constants stay as they are. The out-string buffer handling is unchanged, though it is probably worth checking that callers size it correctly.

For mail, the SmtpClient is built with a literal host. I'll read the host from ConfigurationManager.AppSettings under a "SmtpHost" key and keep port 587 and EnableSsl as before. The credentials stay hardcoded for now. The project probably needs a System.Configuration reference, and the config file needs the key added. A missing key gives a null host, and SmtpClient is likely to fail on Send rather than at construction. That case surfaces inside the existing try block. A test should check that the configured host is used and that Chinese conversion round-trips correctly.